On Mono, the app cannot be closed while a modal window is open on top of the main form, such as the sign-in window or the backup progress window. The close request is ignored, so the program keeps running. Closing should run the normal shutdown path no matter which modal window is showing.

Today, when the sign-in flow asks to close the app, the main form sets this.Enabled = true, calls this.Close(), then sets Enabled back to false. This works around the modal sign-in window disabling the form. Under Mono the Close() is still ignored while the modal window is open, so the toggle does not help. The views that close their ParentForm from the progress window have the same problem. The shutdown logic already lives in SysMainForm_FormClosing. I will call it directly, passing a FormClosingEventArgs with CloseReason.UserClosing and cancel false, instead of relying on Close() to raise it.

To let the views call it, the handler must become internal. Both sign-in call sites change, and so do the views' close handlers, which cast ParentForm to SysMainForm. That cast assumes the views are always hosted in SysMainForm, which probably holds but needs a look. A test should check that triggering the close path while a modal window is open actually runs the shutdown.